The 4D matrix type is awkward to use for drawing 2D shapes on screen. The new shape flattening walks shapes through a 4D homogeneous transform, and the GDI+ conversion code needs a lot of boilerplate with it. Each caller has to lift 2D points, divide by the weight, build a GDI+ point and pull out the translation or the 3x3 linear part by hand. There is also no easy way to get the determinant, or to try an inversion without an exception when the matrix is singular. Add convenience operations on the 4D matrix that cover these jobs.

Today the 4D matrix can transform a Point3D into a homogeneous Vector4D by appending a weight of 1. It also has a Gauss-Jordan inverse with partial pivoting, which probably throws an ArithmeticException for a singular matrix. Everything past that is left to callers. The new shape code renders flattened subpaths through a Matrix4D and emits Vector4D points, and the GDI+ path code works in single-precision PointF. So every consumer would repeat the same steps: lift a Point2D to (x, y, 0, 1), transform it, divide by w, drop z, cast to float.

I want these steps as methods on the matrix itself. Lifting a 2D point into the plane z = 0 with weight 1 matches how the new Matrix2D embeds itself into Matrix4D, so a 2D point and a 2D matrix agree with each other. The projection back should go through the vector's own ToPoint2D and ToPoint3D so the divide-by-weight lives in one place, and the PointF overloads all feed into the single Vector4D version. I keep a short TransformTo2D name next to TransformToPoint2D because both spellings read naturally at call sites. A point whose weight ends up zero is a point at infinity, and the division then gives non-finite values. I leave that to the callers, since clipping is a rendering concern, not a matrix one.

For decomposing the matrix, the translation is the last column (M03, M13, M23) and the linear part is the upper-left 3x3, returned as the new Matrix3D. For the determinant I use the expansion over the six 2x2 minors of the first two rows times the complementary minors of the last two. It is closed-form, needs no temporary copy, and reuses products. I could instead run the elimination and multiply the pivots, but that changes the matrix state and tangles the code with the inverse.

For a non-throwing inverse I wrap the existing GetInverse and catch ArithmeticException, rather than testing whether the determinant is zero. The pivoting code already decides what counts as singular. A separate determinant test could disagree with it for nearly singular input: it could report invertible and then throw, or the other way round. On failure it returns the default zero matrix with invertible set to false. ForEachElement visits elements column by column through the indexer, documented as field order, which suits hashing or checks that every element is finite. I still need to confirm that Vector4D has a constructor from Point3D and the ToPoint2D/ToPoint3D conversions I rely on.

Tests should pin down the following. The determinant of the identity is 1, a diagonal scale gives the product of its entries, and swapping two rows flips the sign. GetInverse(out bool) on a singular matrix returns false and the zero matrix, and on a regular one returns true and matches the throwing version. GetTranslation and ToMatrix3D pick the right elements from a general affine matrix. A perspective matrix with w ≠ 1 gives TransformToPointF results that really are divided by the weight. ForEachElement visits exactly sixteen values in column order.